The data utilities have local variable names that mislead readers. In ReadTabbedFile, the path to the Schema.ini file is stored in a variable named as if it were a CSV path. In the method that fills a DataSet, the row count is stored under a meaningless name. Anyone reading or maintaining this code has to stop and work out what these hold. The names should say what the values are, and behavior should not change at all.

ReadTabbedFile builds the path to a Schema.ini file in the same directory as the input file. If none exists and the directory is not read-only, it writes a TabDelimited section for the file and sets remove to true. The finally block deletes the file only when this call created it. The variable holding that path is called csvPath, yet it never points at a CSV. It always points at Schema.ini, which makes the delete in the finally block look as if it could remove the data file. I'm renaming it schemaPath everywhere it appears: the Exists check, the WriteAllText call and the Delete in finally. Missing one occurrence would not compile, so the compiler catches any slip.

Further down, after da.Fill(ds) and con.Close(), the row count of the first table goes into a local called qq. It is probably there only for inspection while debugging, since nothing visible reads it. I considered deleting it, but I'd rather keep the change a pure rename so behavior, including the Tables[0] access, stays identical. rowCount states its purpose. The same cleanup applies to a local in the printing helper that searches the Adobe folder for acrord32.exe, which becomes readerFiles.

No logic, strings or exception paths change. Existing tests of ReadTabbedFile should still pass unchanged. They should confirm that a temporary Schema.ini is created and then removed, and that an existing one is left alone.